The ECB bounds computed from the cached points can be wrong. The min/max search starts from Top's raw cached coordinates instead of its facing-adjusted, entity-relative position, so an unconverted value can end up as an extreme. Bounds should come only from converted points.

In ECBFromCache I copy CacheTop, CacheLeft, CacheRight and CacheBottom into the four fields and collect them in potentialExtreme. I then seed highestX, lowestX, highestY and lowestY from potentialExtreme[0], which is Top, taken raw. The comment above the method even describes this as intended, saying the unconverted value can still win the min or max. The loop probably compares converted points against these seeds, and that mixes two coordinate spaces. A raw Top near the origin can beat every real, converted point and skew the box.

The fix is to seed from Top after the same treatment the loop gives each point: multiply X by gameEntity->FacingDirection, then pass it through ConvertToRelativePoint. I still need to check that the loop really uses that order, or the seed won't match. A cheaper option is to seed with large sentinel values, but seeding from a real converted point keeps the existing structure. The doc comment has to be rewritten, because it describes the old behaviour. A test should use an entity far from the origin, facing both ways, and check that the bounds match only the converted points.